Several gameplay scripts have misspelled identifiers that make the code harder to read and search. In the car obstacle controller, the local variables "ramdom" and "totateSpeed" should read "random" and "rotateSpeed". Related scripts carry the same kind of slips, such as "ramdomI", "needMoveLenght", "CeateNewPlatform" and "oldPatform". These should be spelled correctly without changing how any car, bomb, obstacle or platform behaves.

In CarObstControll, the spawn setup draws an int from Random.Range(0, 10) into a local called ramdom and turns off horizontal movement when it is 7 or more. The two impact branches each compute a local called totateSpeed from Time.deltaTime * 20, negate it for RIGHT_FORWARD or LEFT, and pass it to transform.Rotate. These are plain misspellings of locals. Renaming them changes no logic, so the 7 threshold, the sign flips and the 1.2f speed factor on the left branch all stay as they are. Each rotation local is declared inside its own if block, so renaming both to rotateSpeed causes no clash.

I'm doing the same cleanup in the other scripts so spellings match across the codebase. BombBall's ramdomI becomes randomI. Obstacles' needMoveLenght becomes needMoveLength, though moveLenght is left as it is. In PlatformCreater, CeateNewPlatform and the Patform locals are corrected, and it now reads platformEntity.length, so the entity's field has to be renamed to match. I still need to check every other reference to that field. Renaming a private method or field could break a SendMessage call or a serialized name, so I'll search for string references too. There is nothing new for a test to pin down. The check is that the project compiles and that spawning, impact spin and platform placement behave exactly as before.